In the character info dialog, the code that builds the unlock tip keeps the localized difficulty name in a variable called `str`. The name says nothing about what the value is, so the formatting of the "open condition" label is harder to follow. The variable should be named for what it holds, and what the dialog shows must not change. Other UI code has the same kind of placeholder names and needs the same cleanup.

When the unlock tip is active, the dialog switches on `_ZombieInfo.ShopMapDefault`. For 1, 2 and 3 it fills a string with the `MAP_EASY`, `MAP_NORMAL` or `MAP_HARD` text. Any other value leaves the string empty, so the brackets in the tip come out empty. That string then goes into the `{2}` slot of the "{0} : {1}({2})" format, next to the `OPEN_CONDITION` text and `stageInfo.CityName`. A reader has to trace the switch to learn that `str` is a difficulty name, so I'm renaming it `difficultyName` in its declaration, in all three cases and in the `string.Format` call.

I could have pulled the switch out into a helper or a lookup. That would change structure in a pass meant only to change names, so I'm leaving it alone. The empty-string default for unknown values stays as it is. It is a local variable, so nothing outside this method refers to it. The same pass renames vague locals elsewhere: `str`, `ret`, `cTmp`, `ZBInfo` and `zBBaseZombieInfo` in the event, ranker, loading and server code. Each is a local rename with no behavior change. A test for this method would check that the tip text for each of 1, 2 and 3 is the same as before, and that another value still gives empty brackets.